The print preview form's private members have names that don't match what they do, which makes the form hard to follow. The zoom handler is called AnimateViewerZoom, but it just applies the chosen zoom. PrintReport only saves printer settings. ActionMenu holds the export items, and EmptyMenu is the designer menu. ColumnNames holds the zoom choices. There are others like these. I want the names to describe the actual behaviour, with no change in behaviour. The reflection-based tests that reach these members by name have to keep passing against the new names.

Today the form's members describe something other than their job. AnimateViewerZoom is the ClickEvent handler for ZoomComboBox, and the form also calls it directly after setting ListIndex to 3 (100 percent). It sets the zoom and does not animate anything. PrintReport is wired to SaveSettingsButton. The tests show that it hides SettingsGroup and writes the right and down offsets into GridReport.Printer, so it saves printer settings and prints nothing. ActionMenu holds the three export items that share OnExportRequested. EmptyMenu is the menu that OnViewMenuClick shows from the StyleButton dropdown, and the test opens the report designer from its first item. ColumnNames feeds ZoomComboBox.AddItem.

A few other names are just as misleading. RefreshReportView is the permission-hidden grid menu item, and the name I'll give it is ConfirmReport. ShowReport is the designer's SaveReportSuccess callback. OnHostMouseMove's own comment talks about the mouse moving, but the name I want is HideToolsOnMouseDown, because the handler hides the panel on a press. HandleCloseClick has its sender and EventArgs parameters named backwards as (e, o).

I'm doing pure renames: ExportMenu, DesignMenu, ZoomChoices, ApplyZoomChoice, SavePrinterSetting, OnDesignMenuDropDown, ConfirmReport, OnReportSaved and HideToolsOnMouseDown. HandleCloseClick's parameters become (sender, e). The bodies stay as they are. One option was to add more comments and keep the names, but the existing comments already end up explaining why a name is wrong, which is backwards. The renames also have to follow into the designer wiring (the ClickEvent and DropDown subscriptions), the constructor initialiser, the load routine that calls the zoom handler directly and that comment, and the SaveReportSuccess subscription and its comment.

The tests are the risky part. They reach private members through string names with Run, Call, Field and Get, probably because the members are private and can't be referenced directly. A rename therefore compiles cleanly and only fails when the tests run. I'll update every string to the new name: ApplyZoomChoice, SavePrinterSetting, the three ExportMenu lookups, and the two DesignMenu lookups. I'll also search the rest of the project for any other string lookup of the old names.

The tests should keep pinning the same behaviour under the new names. Setting ListIndex to 6 and running ApplyZoomChoice should move the viewer from 100 to 200 percent. SavePrinterSetting should hide SettingsGroup and set PrintOffsetX to 5 and PrintOffsetY to 7. Each ExportMenu item should produce its named export file, including the reportType naming. DesignMenu should be null before permissions allow it, exist after BuildMenus with permission "0000000001", and open the designer from its first item. Because nothing should change except names, any test that needs more than a string update means I broke something.